The static host wrapper calls worker-management operations on its request broker through overloaded one-letter names like `j` and `a`. Nobody can tell which call unregisters, registers or counts workers. The broker's worker API should have descriptive names so the wrapper reads correctly and is safer to maintain.

Today the static wrappers in this class forward to `_broker` through names that mean nothing. `j(id)` unregisters a single worker, `j()` with no arguments unregisters all of them, `j(worker)` registers one and returns an int, and `a()` feeds `WorkerCount`. The only thing telling these apart is the parameter list, and that is easy to misread. I want to give each broker method its own intent-revealing name: `UnregisterWorker`, `UnregisterAllWorkers`, `RegisterWorker` and `CountWorkers`. The public static surface keeps its names, including the misspelled `UnregsterAllWorker`, so external callers are not disturbed. Renaming those is a separate decision.

The broker type's methods have to be renamed in step, along with any other callers of the old names elsewhere in the project. That still needs a search. Behaviour must not change. `InitRequestBorker` still has to run before any of these wrappers, or they throw `NullReferenceException`. A test should register a worker, check that `WorkerCount` reflects it, unregister it by id, then unregister all workers and confirm the count drops to zero.